The comment above the `ManageConfigBySaw` call in the export configuration controller makes a claim about instance identity that we have not confirmed. It also repeats what the assignment already says. Readers should not draw wrong conclusions about the combo box item from it.

When an item is selected, the code casts `CbConfigs.SelectedItem` to `ExportConfiguration`. If the cast succeeds, it reassigns `configToRet` from `ExportConfiguration.ManageConfigBySaw(configToRet)` and then sets `FileNamingVm`, `ElementMarkingVM` and the rest on that variable. The comment above this says `ManageConfigBySaw` may return a different instance than the combo box item. Whether that ever happens depends on `ManageConfigBySaw` itself, and that still needs a look before anyone documents it. The comment's second sentence, that every setting applies to the returned object, only restates the reassignment.

I could rewrite the comment to match whatever `ManageConfigBySaw` really does. That would tie the note to internals that can change quietly. I would rather delete both lines and let the reassignment speak for itself.

Behaviour does not change, so a clean build is enough here. I am fixing other comments in the same pass: the `AnnotationReferenceSide` note and the boundary-curve note in `ElementPositionCalculator`.